In Mike's tutorial, the "lucky bonus" step (step 3, the dialog that explains the bonus that grows a block by 4 units) gets stuck. While it is on screen, the tutorial's step counter keeps climbing, so the tutorial's state drifts and the following taps do not move through the remaining steps properly. This happens in both the Italian and English texts. After this step the tutorial should land cleanly on the next step, so the player can tap through to the end.

In GestisciMikeSpiega, the case 3 branch sets the bonus explanation text and then runs TutorialMike.StatoTutorial++. The code's own comment says this branch runs every frame while state 3 is shown. So the static counter keeps going up for as long as the dialog is open, instead of advancing one step. As I understand it, TutorialMike drives this dialog from StatoTutorial and keeps setting it back to 3, which fights with the tap handling. I could guard the increment with a one-shot flag, but that adds state and still depends on the counter's value before the step. Assigning StatoTutorial = 4 directly is idempotent: running it every frame does no harm, and TutorialMike ends up one step past 3, so the taps can carry the dialog through case 4 and on to the end. The Italian and English branches need the same fix.

Tests should check that StatoTutorial equals 4 once "You are luck!" and "Che fortuna!" are shown, and that four taps afterwards remove TutorialMike(Clone). Because StatoTutorial is static, a value left over from a previous run can leak into the next one. So when the tutorial is disabled, switchaTastoTutorial also needs to set StatoTutorial to 100 alongside the PlayerPrefs value. The toggle test can then press the button twice in a row without reloading the scene.